Several integration test classes each carry their own copy of the same harness. It picks a free local port, writes a temporary config file pointing an API URL setting at that port, creates an isolated AppDomain with that config, and runs an HttpListener on a background task that records requests and writes canned replies. The support-online (Movidesk) tests are one of these copies. The duplication makes every test long and hard to read, and any fix to the harness has to be repeated in each file. These tests should share one harness and keep exactly their current behaviour.

Today the private `Executar` helper in the support tests does all of the plumbing itself. It reserves a port by briefly starting and stopping a `TcpListener` on loopback. It writes a temp config that sets `UrlApiMivorioSuporte` to that port under `/api`. It creates a "SuporteOnline" AppDomain with that config file. It then serves requests from a `Task.Run` loop that reads each body, appends the path, the `Authorization` header and the body to `pedidos`, and answers either a fixed token payload for paths ending in `/autenticacao` or the caller's `respostaUsuario`. The `finally` block unloads the domain and deletes the file. The PluggTo, PluggTo product and Stone tests contain near-identical blocks that differ only in the domain name, the setting key, the recorded fields, the reply and the action run in the domain.

That makes the variable parts obvious. The first is the config content as a function of the port. The second is a request handler that gets the request and its already-read body and returns a status and a response body. The third is the action to run inside the created domain. I'm putting the fixed parts into a shared `ServidorHttpTeste` with an `Executar(config, handler, action)` entry point and a `Configuracao(key, value)` builder for the appSettings XML. I'm not using a base test class because the callers differ in shape: some return values and some assert afterwards. A handler delegate fits all of them. The handler returns `Tuple.Create(200, ...)`. The old code never set a status, so 200 keeps the same replies, and the tuple leaves room for tests that need error codes.

One wrinkle in this file is that `retorno` is an `out` parameter, and C# does not allow capturing it in a lambda. So I assign a local `resultado` inside the domain action and copy it to `retorno` after the call. `pedidos` stays a local list captured by the handler. It is still filled from the listener thread and read after `Executar` returns, as before. The shared helper must therefore finish serving before it returns, and it must still unload the domain and delete the temp file even when the action throws, as the old `finally` did. The port reservation still has the short gap between stopping the probe listener and starting the HttpListener. That gap is unchanged, not introduced.

The now-unused imports (`System.IO`, `System.Net`, `System.Net.Sockets`, `System.Text`, `System.Threading.Tasks`) go away. The same conversion applies to the PluggTo, PluggTo product and Stone test files. The Stone test's assertions move outside the old `using`/`try` block.

The existing assertions in these tests are what pin this down. The recorded request strings must keep the same format: path, then a space, then the header, then a space, then the body. The `/autenticacao` call must still get the token response, and `retorno` must still carry the operation's result back from the other domain.